A human player has no way to make a request to the dispatcher through the physical operations protocol, get a reply, and have it closed. Add that request, reply and close flow, keyed by a request identifier, so that players and the dispatcher can exchange messages about a specific request.

Today the validator rebuilds the message from its known fields, including Text, NpcPersonaId, NpcEra and ConductorJobId, and compares it with the original to reject unknown content. It then checks dispatcher actions: assign-dispatcher needs a non-empty persona and an era of 1 to 32 characters, while release and take-over carry neither. There is no field that names a human request to the dispatcher. So I'm adding DispatcherRequestId to the record and to the reconstruction. If I left it out of the rebuild, the equality check would reject any message that carries it.

For request-dispatcher, reply-dispatcher and close-dispatcher-request, I require a non-empty Guid. Job, schedule, train, persona and era must all be null. Request and reply need ValidText, and close must have no text. Any other action that carries a request id is rejected. Other files, such as the message record, probably need the new property. Tests should cover an empty Guid, a close that carries text, a reply with no text, and a stray id on an unrelated action.